The articulation countdown still fires its ticks through the generic VeryShort and Short haptic events. Those are leftovers of the old event set and are going away. The countdown should use the events named for its own purpose, so that the ticks and the final pulse keep their distinct feel and the code still builds.

The countdown emits a counter that starts at 1 and stops after COUNT_DOWN_SECONDS values. For each value it calls HapticEvents.RaiseHapticEvent on the glove's handedness. It uses VeryShort while x is below COUNT_DOWN_SECONDS and Short on the last tick. The HapticEvent enum already has ARTICULATION_COUNTDOWN_COUNT and ARTICULATION_COUNTDOWN_FINAL, and VeryShort and Short are being removed from it. So this call site has to switch over or it won't compile. I'll keep the same x < COUNT_DOWN_SECONDS test so that every tick but the last is a count and the last is the final.

Anything else that still references VeryShort or Short needs a search, along with whatever maps HapticEvent values to waveforms in haptics processing. Those mappings probably need entries for the two countdown events, so the pulses match the old short and very-short ones. A test should check that with COUNT_DOWN_SECONDS ticks, exactly one ARTICULATION_COUNTDOWN_FINAL fires, it comes last, and every earlier tick fires ARTICULATION_COUNTDOWN_COUNT.